The daemon's password and plugin commands still target the old data-access shapes. They hold the pooled connection as a bare IDbConnection, while the pool now hands out a DbConnection. They call LoadUsersEnv with the traitment, connection and daemon passed separately, although session loading now takes one replicator context. They log with the old LogLevel.Debug spelling, and they import a namespace (RepClient.BasicQuery) that is no longer wanted. This file should build again against the reworked daemon, with the same login messages and behaviour.

Right now the password command keeps its pooled connection in an IDbConnection variable. Once the password checks out, it sets the session to protocol mode, clears the used token and calls SessionData.LoadUsersEnv(OperationTraitment, BDDConn, daemon). The plugin-call command further down also declares its connection as IDbConnection. Both debug lines in the plaintext/challenge switch use LogLevel.Debug. The rest of the daemon has moved on. The new command files get their connection from SqlPool.GetConnection as a System.Data.Common.DbConnection, and the ENQUEUE command wraps the traitment, an environment from CreateEnvironment and that connection in a ContexteReplicateur inside a using block. So this file no longer lines up with the new signatures.

The fix is to follow the pattern the sibling commands already use, rather than build some adapter. I type both connection variables as System.Data.Common.DbConnection and write the name out in full, because the file's imports don't obviously bring in that namespace. For login, I build a ContexteReplicateur from OperationTraitment, daemon.CreateEnvironment() and BDDConn, and call LoadUsersEnv(ctx) inside a using. The context only lives for the load, and the connection still goes back to the pool wherever it did before. That matters: I need to confirm that disposing the context doesn't also release or close BDDConn, or it would be handed back twice. The logging constant becomes LogLevel.DEBUG, and I drop the RepClient.BasicQuery import.

Other places that use the old LoadUsersEnv overload or LogLevel.Debug probably need the same treatment, and that still needs a look. For tests, I want a correct plaintext or challenge password to still return 250 with "Mot de passe correct, bienvenue!" and to leave the session loaded with the user environment. I also want the connection returned to the pool exactly once after login.